In the merge background worker, the local variable holding the percentage sent to ReportProgress is called "resalt". It is a misspelling and does not say what the value is. Give it a clear name so the progress code reads plainly. Behaviour must not change.

In worker_DoWork, an int named resalt is declared next to i, target and pdfcount. Inside the per-file loop it is set to i * 100 / pdfcount and passed straight to ReportProgress. The name looks like a misspelling of "result", and it hides the fact that the value is a progress percentage. Calling it progress matches what ReportProgress expects and what the comment above it already describes. The split worker's DoWork has the same declaration and computes the percentage the same way in its per-page loop, so I rename it there too to keep the two readable side by side.

This is a pure rename. The integer arithmetic, the 50 ms sleep and the order of calls stay the same. The variable is local, so no other code can depend on the name. I still need to check that nothing else in the method already uses "progress". A test would only need to confirm that the reported values are unchanged, for example 25, 50, 75 and 100 for four files.